The UI test helper that drives the packing program leaves state behind between runs. A Config folder from an earlier run keeps old files beside the fresh DivideConfig.ini. The program's window is never closed before the test domain unloads. Mode 1 leaves the auto radio unset, so the start state depends on whatever was saved before. Tests should start from a clean, known state and end cleanly.

Today Start returns early if the UI thread already exists. Otherwise it creates BaseDir\Config and writes DivideConfig.ini with "01^ERP^OS^50^50^5". Any other file already in that folder, such as a ComportConfig.ini saved by the scale-port test, survives and is probably read by the program at load, which skews the start-up test. So before creating the folder I delete it recursively if it exists. That wipes every leftover file and is simpler than naming each file to remove. The UI thread is a background STA thread running Application.Run(Main). When the test domain unloads, that message loop is simply dropped mid-run. I hook AppDomain.CurrentDomain.DomainUnload, call Application.ExitThread through Main.Invoke so it runs on the UI thread, and then wait on uiThread.Join(10000). The bounded wait keeps a UI thread that is slow to finish from stalling teardown for good.

Mode1 checks rdbMode1 and clicks rdbNew so the change is saved. The auto selection is not set there, so it carries over from whatever was saved last. The dialog tests show the scale port follows the weighing-type radios, so I also check rdbAuto1 before the save. Tests should confirm that a second run sees only the new DivideConfig.ini and that Mode 1 always saves with auto selected.